The first-launch download test uses Time.frameCount as its 2000-frame cap. That counter is global and keeps counting from earlier tests, so this test can stop early or flake depending on what ran before it. The check for downloaded treasure thumbnails also needs to expect the key that the asset set now produces.

The test loads the "Loading" scene and calls Player.Frame() in a loop until the scene becomes "FirstTimeTop". The loop is guarded by Time.frameCount < 2000, and that counter is global, not scoped to this test. If other tests ran first in the same session, the counter may already be high, and the loop could quit before any download happens. I'd rather give the loop its own counter that starts at zero and keeps the same bound of 2000. That bounds this test alone and makes it independent of test order, without touching the engine's frame clock. The loop condition still checks the scene, so the loop ends early as soon as loading is done.

The second fix is to the expected PlayerPrefs key. MTreasuerThumb2zokusei2num6 becomes MTreasuerThumb2zokusei3num2. That is probably because the asset list in the other files now has different treasure entries. I need to check that this key really gets a saved path. The test should keep checking that every listed key points to a file that exists, and that the reported percentages end at "100%".